When the left channel is changed to match the right one, the right list should move to the slot after the left channel, wrapping from the last channel to the first. Both the Controller and Setting views do this in several places, and each caller repeats the wrap on its own. A new caller that forgets it could set an index past the end of the list. The wrap should apply to every programmatic change of the right channel without callers having to remember it. The channel sent to the right receiver must always be the channel the right list actually shows.

Today every place that moves the right channel computes (ChannelSelection_Left.SelectedIndex + 1) % ChannelSelection_Right.Items.Count and passes that to SetRightChannelIndexWithoutTriggeringEvent. This happens in the initial equal-selection check, in the left-changed handler, and in the right-changed fallback when there is no removed item. The Setting view has the same pattern, plus its own quiet setter that writes SelectedIndex directly. The result is correct, but the wrap rule is spread across call sites in two views and is easy to miss in the next one.

I want the setter to own the wrap. In the Controller view I put index % ChannelSelection_Right.Items.Count inside SetRightChannelIndexWithoutTriggeringEvent. In the Setting view I apply it where the setter writes ChannelSelection_Right.SelectedIndex, inside the try that raises _isRightChannelProgrammaticallyChanged. Callers then pass the plain "slot after left" value. I considered a shared helper that returns the next index, but callers could still forget to use it. Putting the wrap in the only path that sets the right index programmatically closes that gap. The left and receiver setters stay as they are, because nothing asks them to wrap.

One knock-on effect needs care. The left-changed handler currently sends Pc2Mcu_SetChannel((short)(updateIndex + 1)). Once updateIndex is no longer wrapped, that would send a channel past the last one when the left channel is at the end of the list. So I send ChannelSelection_Right.SelectedIndex + 1 instead, read after the quiet set. That guarantees the right receiver gets exactly what the list displays.

Modulo by zero still throws if the right list is empty, but the callers already divided by Items.Count, so that behaviour does not change. Left SelectedIndex of -1 yields 0, as before. The RemovedItems branch restores via SelectedItem and is unaffected. A test should cover two cases. First, with the left at a middle index equal to the right, the right moves to the next index and the right device is sent that index plus one. Second, with the left at the last index, the right becomes index 0 and the device gets channel 1, with no re-entrant channel command from the right handler.